When a climb tier builds its module, the last danger, toggle or pickup in each list can never be the one removed or upgraded by the random selection. With two dangers, for example, only the first can be dropped. Every entry should have an equal chance of selection, so tier layouts vary as designed.

In the danger, toggle and pickup loops, the index comes from Random.Range(0, total - i - 1). Unity's integer Random.Range excludes its upper bound. That means the valid range is 0 to total - i - 2, and the final element of the shrinking list is never picked. When only two items remain, the index is always 0. For pickups this is worse, because the chosen index decides both upgrade and removal, so the last node's pickup can never be upgraded. The fix is to use total - i as the exclusive bound in all three places, which covers every current element. Since the list shrinks by one each pass, total - i is the count at that moment.

I should check that the number removed never reaches total. Otherwise Random.Range(0, 0) would return 0 on an empty list and RemoveAt would throw. The fill values probably keep this in range, but it still needs a look. A test should build a two-danger wall, make every node toggleable, set fills to 0.5 and the upgrade chance to 1, and run GetModule several times. It should assert that the last danger, toggle and pickup are each sometimes kept or upgraded, and that no exceptions occur.